The service-layer supplier code collection passes its own filter enum straight into the business-layer SupplierCodeCollection constructor, which expects the business collection's own Filter type. Loading supplier codes should translate the service filter to the matching business filter by name so the two layers do not depend on sharing enum types. The file also carries unused namespace imports that should go.

Right now Load takes the service-layer Filter and hands it directly to new SupplierCodeCollection(filter, args). That only compiles or behaves correctly while both layers share one enum type. Once SupplierCodeCollection.Filter is its own type, I need an explicit translation. For the result enums in the sibling object classes I am using EnumMap.ByName, from VelneNix.Enterprise.ServiceLayer.Base, and I want the same here. Mapping by member name is the better choice for collection filters than a plain cast. A cast quietly depends on the numeric values lining up, and the collection filters (BySupplier, ByCOmpany and others) could drift apart in numbering. I will still check whether the single-object constructors really need casts, or whether they should move to name mapping as well. I need to confirm what ByName does when the business enum lacks a member of the same name. It should fail loudly, not fall back to a default.

Args still go through unchanged, so matching their count and types to the filter is still the caller's job. I will also drop the imports this file no longer uses (DAL descriptors, entity descriptors, enumerations, constants) and add the Base namespace. A test should load with each service filter value and check that the business collection gets the same-named filter. It should also check that a name with no match raises an error.